The counter that records which debit-side contact row is being processed in the opening-balance contact section has a misspelled, unclear name ("prubleme"). Please give it a clear English name, so readers of the failure handling can tell what it holds. Behaviour must not change.

At the moment `prubleme` starts at 0 and is set to the loop index `i` on each pass over `dtContacts` in the debit-side loop. The single catch around the contact section shows its value in a `MessageBox`. The name is a misspelling and says nothing about what the variable holds. I want to rename it to `problemRow`. That name says it is the row where processing failed, and it fits the existing comment. The rename is local: the declaration, the assignment in the loop and the `MessageBox.Show` call. Matching renames are being made to unclear locals in other files, so this keeps the naming consistent.

Nothing about behaviour changes. The message still shows the last debit index during the credit-side loop, as the comment says, and it still shows 0 if the section fails before the first row. I am not fixing that misleading report here. A compile check is enough to confirm it, and there is nothing new for a test to pin down.